When a saved consumption tax file is reopened, some values the user typed do not come back as entered. On the purchases deduction table, the 6.3% purchases for taxable sales and common use, and an alternative apportioning ratio, should keep their entered amounts and give the right deductible tax. On the refund account section of the two return forms, the bank name, branch and account details should stay, with the matching type codes filled in and the unused postal fields empty. Choosing a postal account should then clear the bank side. Otherwise users must re-key amounts.

The existing tests open a general-taxation file and check that the forms compute their tax. None of them re-enters user amounts on the deduction table M02001 or on the refund account block of S31000 and S33000 and then checks that those amounts survive the load. My guess is that the opening pass recalculates these forms and overwrites entered cells with computed ones, or that entered text is kept without the code fields that depend on it being derived. The exact cause still needs a look in the load and recalculation path.

For the deduction table, I want the values to survive loading. The test enters 1,080,000 in M02001_T_2_1_3 and 216,000 in M02001_T_2_2_3, selects the alternative ratio (M02001_T_4_1_2 set to 1, denominator 2), and sets 5,500,000 at the 7.8% rate. The entered cell must still read 1,080,000. The total M02001_T_2_4_3 must be their sum, 1,296,000. The tax on taxable-sales purchases is 1,080,000 × 6.3/108 = 63,000. The 7.8% side gives 390,000, and half of the common tax of 12,600 is 6,300. So M02001_T_4_1_4 should be 459,300. These figures check both that the entered amounts are kept and that the ratio is applied to the common part only.

For the refund account, I would rather derive the codes from the entered text than store them separately, so they cannot drift from it. "銀行" should give code 1 in T_6_1_4, "支店" should give 2 in T_6_1_7, and "普通" should give 1 in T_6_1_9. The name, branch and account number stay as typed. A bank account excludes the postal fields, so T_6_1_11 must come out empty even though the file had a value there. The reverse case matters too: setting T_6_1_1 to "1" for postal must clear the bank name and put the bank type code back to "0".

Both return forms share the same layout, so one theory test over S31000 and S33000 covers them. Related fixes elsewhere, such as era code 5 printing as 令和 and the print dialog resuming its layout, come with their own tests.